The test that drives the data connection wizard through its welcome, database-type and finish pages is broken by the finish step itself. Finishing shuts down the message loops of the thread it runs on, so running the wizard directly on the test runner's thread disturbs that thread and anything running after it. The wizard should still be driven to completion and then checked for the native data source, without harming the test host.

Right now the test calls DA.Database.PreOpen, loads the DataConnectionWizard assembly, creates XtraDMWizard, shows it and clicks its AcceptButton three times to get through welcome, database type and finish. All of that happens on the test runner's own thread. Finish calls Application.Exit, which tears down that thread's message loops, and that affects whatever the runner does on the thread afterwards. I can't keep the wizard from calling Exit, and I shouldn't, because that is how the product really behaves. So the practical fix is to give the wizard a thread of its own. It has to be an STA thread, since WinForms forms need a single-threaded apartment.

An exception thrown on that worker thread would not reach xUnit. It could take down the process, or the test could pass without anything happening. So I catch any exception in the thread, store it in a local, Join the thread, and then Assert.Null on it, which turns a wizard failure into a clear test failure. Loading the assembly and creating the form both move inside the thread so the form is built on the thread that owns it. PreOpen and the later checks on DA.CreateNativeDataSource stay on the test thread. The test should still confirm that the provider is Jet and that the data source name ends with "AsureID.mdb" once the thread has joined.